The shape key-frame transition info model covers only the transition kinds it has today. The mapper also needs to describe a parametric linear move from the previous key frame and moves that follow a curve bounded by the two key frames: ease, ease both and bounce. Without these, such transitions can't be represented or told apart by their type id.

In this namespace, every transition kind derives from KeyFrameTransitionInfo. Each one identifies itself with a public const ItemTypeId string and a TypeId override that returns it. I'll follow that pattern exactly. First comes a parametric linear transition, which moves from the previous key frame along a curve set by its parameters. Then come three curve transitions. The ease, ease-both and bounce kinds all follow a curve bounded by the two key frames, so I'll group them under an abstract BoundedKeyFrameTransitionInfo. That gives callers one base type to check for "bounded" behaviour instead of testing three concrete types. The abstract class adds no members for now. It is declared abstract, so only the concrete classes can be instantiated.

The type id strings have to be unique against the existing ones, because whatever maps TypeId back to a concrete class probably switches on them. Any factory, serializer or UI that builds transitions by id still needs a look to register the new kinds. A test should pin down that each class returns its own ItemTypeId from TypeId. It should also check that all ids are distinct and that the three curve kinds are BoundedKeyFrameTransitionInfo.